Starting the report tool with no command-line arguments crashes at once, because it reads the first argument as the language without checking that one was given. With no language given it should run in Chinese (zh-CN), the kit's default. Also, when running in a non-Chinese language, a text key that is missing from the resources yields an empty or null string where the built-in Chinese default should be shown instead. The first-start test should cover the no-argument case and the missing-key fallback.

Right now Main assigns args[0] to both Common.strLanguage and mCurLanguage, so an empty argument array throws before anything else runs. When args has nothing in it, the language should fall back to "zh-CN", and mCurLanguage should copy Common.strLanguage so the two start out the same. The later checks on args.Count() are unaffected. In GetString the zh-CN path returns DefaultValue directly. Other languages call mRM.GetString(ValueKey), which returns null for a key that is absent from the resources. I'll coalesce that null to DefaultValue. The catch block still leaves the value empty when the lookup throws, and that is a separate case I'm not changing.

For the test, the existing theory FirstStartSetsUpWorkFolderAndOpensLoadFilePage runs en-US and fr-FR and expects the Load button to read "Load". I'll add the expected button text as a second parameter and add a null-language row that expects "加载". When the language is null, the test passes an empty string array to Main rather than an array containing null, so it exercises the real no-argument start.

For the non-Chinese rows, the test should also check that a key that probably doesn't exist, such as "N999", comes back as the supplied default. I have to make that assertion before the test switches mCurLanguage to zh-CN, or it would only exercise the Chinese shortcut. The work-folder and file-existence assertions stay as they are for all rows, including the Chinese one.